In the article's feature assignment dialog, the feature value search matches across every feature. A user can't narrow it to one feature group, so in large catalogues the results mix in unrelated features. Let the user pick a feature group and see only that group's features' values, with no group meaning no narrowing.

Right now IArtikelMerkmalRepository.SucheMerkmalWerte takes only the search word. It returns values whose feature name or standard-language value contains that word. The MerkmalSelectorViewModel notes that its feature groups stay empty, so neither the view model nor the dialog has anything to filter by. The interface needs two things. First, a way to list the groups, which I'll expose as GetMerkmalGruppen returning IMerkmalGruppe, probably reusing the existing group repository. Second, an optional group argument on the search. I give the argument a null default instead of adding an overload, so existing callers keep compiling and still search across all features.

An empty or null group must fall back to the unfiltered query. The group is passed by name as a SQL parameter. The view model fills its group list from the repository and hands SelectedMerkmalGruppe to the search. The dialog gets a combo box with an empty first entry meaning "all", and it searches again whenever the selection changes. A test should pin down that the same search word returns only the chosen group's value.